The ToString overrides on the call-progress event args classes, from the base args through the call id, second call id, reason, CallDn and reject variants, all declare a local string, assign a formatted value to it, and then return it. That is three statements doing the job of one, repeated in every class. It adds noise when reading or extending the hierarchy. Please make these overrides return the formatted text directly. The printed output must stay exactly the same, since log lines and any tooling that reads them depend on the current "DeviceID: …, CallID: …" format.

Right now each ToString override in the CteCallProgressEventArgsBase chain declares `string rtnString;`, assigns the formatted text to it, and returns it. The base writes "DeviceID: {0}" with DeviceId. Each derived class, in this chain or in its own separate class, appends its own fragment to base.ToString(). Those fragments are ", CallID: {0}", ", CallId2: {0}", ", Reason: {0}", ", CallDn: {0}" and ", RejectingDn: {0}". The local variable does no work. It is never checked, reused or changed between the assignment and the return. This is pure ceremony and nothing is broken.

The fix is to return the expression straight away in each override. I keep the exact format strings, including the odd casing of "CallId2" next to "CallID". Renaming any label would change the output that consumers may parse, and that is outside the scope. I also keep the concatenation of base.ToString() with String.Format as it is. Switching to string interpolation or to one combined format call would be a larger stylistic change, and it could slightly alter null handling. As written, String.Format prints a null CallDn or RejectingDn as an empty string, and the existing comments document that behaviour. So I leave the formatting calls alone and keep those explanatory comments next to the return.

As for edge cases, null string fields still print as empty because the same String.Format call is used. The non-virtual call through base.ToString() keeps the same order of fragments. For CPRejectEventArgs that means RejectingDn comes after Reason, because of the class it extends. Other ToString overrides elsewhere in the file may follow the same pattern. Those between these classes I haven't fully examined probably do, and they are worth checking so the style stays consistent across the hierarchy.

A test should build one instance of each class with known ids and reason, such as device 3, call 7, second id 9 and reason 2. It should assert the exact strings the comments describe, for example "DeviceID: 3, CallID: 7, CallId2: 9". It should also cover a null CallDn and a null RejectingDn, which should end in "CallDn: " and "RejectingDn: ". That pins down that the output does not change.